Some local variable names across the codebase are unclear or misspelled: a throwaway `tmp` array in the line renderer updater, a capitalised local `Meteor`, and `intesection` in the look-scroll code. Rename them so the code reads clearly and follows normal C# local naming, with no change in behaviour.

In `UILineRendererByRectTransforms`, the update method builds a `Vector2` array called `tmp`. For each entry in `Points`, it converts the position into the `Target`'s parent space and adds half of `Target`'s width and height. It then assigns the array to `LineRenderer.Points` and calls `SetAllDirty`. The name `tmp` hides what the array is. It holds the line's points in the renderer's space, so I'm renaming it to `linePoints`. I'm keeping the local array rather than writing into `LineRenderer.Points` in place, because that would change behaviour when the point count changes. I'm also leaving the stray double semicolon alone so this stays a pure rename.

The same cleanup applies in the other files. `Meteor` becomes `meteor`, since locals should be camelCase and the old name reads like a type. `intesection` becomes `intersection`. None of these are fields or public members, so nothing outside each method needs to change. No new tests are needed. Existing behaviour, such as the half-size offset on line points, should stay exactly the same.